The OFX bill-pay code, and the signon, loan and email code around it, reaches the same shared helpers under different names. Boolean text conversion is called Parse, Format or ToText depending on the file. Writing an account or extension is called Write, WriteXml or WriteElement. Every sync and transaction wrapper writes its common children through the vague WriteChildren. This makes the code hard to read, search and maintain. I want one clear, descriptive name for each of these helpers, used the same way everywhere. The XML that gets written and read must not change at all.

In the bill-pay payment and recurring-payment classes, each sync request, sync response, transaction request and transaction response writer opens its element and calls WriteChildren for the shared children. It then writes ACCTFROM through bankAccountFromField.Write where there is an account, OFXEXTENSION through ofxExtensionField.Write, and finally the list or single inner element. The cancel and modify classes read CANPENDING and MODPENDING with BooleanText.Parse and always write them back with BooleanText.Format.

Nothing is broken at runtime. The problem is naming. WriteChildren says nothing about which base it belongs to, yet here it is reached from four different kinds of wrapper: sync request, sync response, transaction request and transaction response. Elsewhere the same job goes by other names. The email mail-sync request calls WriteSyncRequestFields and the loan mail-sync request calls WriteSyncRequest. BooleanText is reached as Parse, Format and ToText, and the extension writer as Write, WriteXml and WriteElement. Someone searching for where the boolean text is produced, or where the common sync children are written, has to know every alias.

I am standardising on descriptive names. WriteSyncRequestElements, WriteSyncResponseElements, WriteTransactionRequestElements and WriteTransactionResponseElements replace WriteChildren, chosen by the kind of wrapper. ConvertStringToBoolean and ConvertBooleanToString replace the BooleanText methods. WriteAccount is for the bank account and WriteXml is for the extension. I could keep one of the existing short names, such as Write, and rename the rest to match. However, Write and WriteChildren are exactly the names that carry no meaning, and the loan code already uses WriteXml for the extension. The longer names make each call site say what it emits.

The main risk is a silent change in output. Before I fold ToText and Format into one method, I need to confirm they produced the same spelling for true and false, and that Parse accepted the same inputs everywhere. If they differed, a plain rename would change the bytes some writers produce. The same check applies to the four sync and transaction helpers: each must write exactly what the old WriteChildren wrote for that base, in the same order. The comments say readers depend on the common children coming before ACCTFROM, OFXEXTENSION and the transaction list. The rules for when each element is written must also stay as they are. CANPENDING and MODPENDING are always written, even when false. A null or empty list writes no PMTTRNRQ, RECPMTTRNRQ or RECPMTTRNRS elements. A request or response of an unlisted subclass still leaves a wrapper holding only the common children and the extension.

The definitions have to change along with every caller, or the build breaks. That means BooleanText itself, the base classes that currently expose WriteChildren, WriteSyncRequest and WriteSyncRequestFields, the bank account type and the extension type. The callers include the signon, loan and email files. The loan files also move to more specific names for their own account, balance, currency, image and transaction-include writers. Any file still using an old name will fail to compile, which helps me find the remaining callers. Reflection or string-based lookups of these names would not fail that way, so they probably need a separate search.

For tests, I want round-trip coverage that pins down the bytes. Read a payment sync request and response, a recurring-payment sync request and response, and the single-transaction wrappers from fixed OFX input, then write them back. The output must match the current output exactly, including element order. Cases should cover a false CANPENDING or MODPENDING and an absent one, both of which are written as false. They should also include a null transaction list and an absent extension. A direct test of ConvertStringToBoolean and ConvertBooleanToString over the spellings the old methods handled should confirm that merging them lost nothing.